The config-parsing code has misleading local names. The parsed config root is called `xDocument`, though it is an XElement and not a document. The path read from the `source` element is called `inputMemoryFile`, which is easy to confuse with `InputMemory`. These names make `ParseConfig` harder to follow. I want clearer names, with no change in behaviour, as part of the wider renaming in Map and Row.

`ParseConfig` loads the config through a GB2312 StreamReader into an XElement, which it stores in `xDocument`. It takes the file path from the `source` element and keeps it in `inputMemoryFile`. It then reads that file's bytes into `InputMemory`, validates the MD5 and sets `OutputPath`. Last, it builds the maps, then the data rows, then the ref rows. Neither local name says what the variable holds. `xDocument` suggests an XDocument, and `inputMemoryFile` sounds like the stream rather than a path. I'm renaming them to `config` and `sourcePath`. These match the `source` element and the comments around them. The same cleanup happens in Map (`value0`/`value1` become `key`/`value`, `base0` becomes `numberBase`) and in Row (`defaulttype` becomes `offsetType`), so the naming stays consistent across the three files.

This is a rename only. The load order has to stay exactly as it is: maps first, data before ref. The order matters because map-typed values and refid lookups depend on it. The encoding and the element names also stay the same. Both variables are locals, so nothing outside `ParseConfig` is affected.

No new behaviour needs a test. An end-to-end run with a sample config should still load the maps, data rows and ref rows in the same order and produce identical output. That is enough to show nothing changed.